When a non-fiscal launch (a receivable payment, a mobile top-up, or a similar receipt) is sent while the sync service is already busy with other work, finishing that send clears the busy state. Other parts of the system then treat the service as idle while the earlier work is still running. Each send should restore whatever busy state was in effect before it started.

In the three send methods for non-fiscal launches, the `finally` block always calls `OnSendDataFinished(lancamentoNaoFiscal, false)`, and the start of each send calls `OnSendDataStarted(lancamentoNaoFiscal, true)`. The second argument probably sets `IsOcupado`. So a send that begins while the service is already occupied marks it busy, which is harmless, but then unconditionally marks it free at the end. That drops the outer operation's busy flag too early, for example when one of these sends runs inside a larger sync pass. The cause is the hard-coded `false` in `finally`.

My fix is to read `IsOcupado` into a local at method entry, before the `try`, and pass that value to `OnSendDataFinished`. The flag then goes back to exactly its prior state. This is simpler than a reference counter and fits the existing start/finished pair without touching its signature. It has to be captured before `OnSendDataStarted` flips it, which is why it goes ahead of the `try`. The capture covers the early-exit and exception paths as well, since `finally` always runs.

I apply the same change to all three methods, including `EnviarRecargaCelular`, so they behave consistently. It is worth checking whether other send methods in the class use the same hard-coded pattern. A test should call a send with `IsOcupado` already true and assert it stays true afterwards, both on success and on exception. It should also check that a send starting idle ends idle.